When I view the audit trail of an electronic-mechanical cylinder (EM or ME), the app treats it like a cylinder with two electronic sides and asks which side to show. Only one side can have an audit trail, so it should open that side's list directly.

The helpers that classify cylinders draw the line in the wrong place. IsSingleElectronic is true only for E_ and _E. IsDoubleElectronic is IsElectronic and not IsSingle, so any two-sided cylinder with an electronic side counts as double, including EM and ME, whose second side is mechanical. Code that branches on IsDoubleElectronic, probably the audit-trail action, then asks for a side that cannot matter. I will widen IsSingleElectronic to E_, _E, EM and ME. I will then base IsDoubleElectronic on IsSingleElectronic rather than IsSingle, so it leaves only EE and EX. This keeps the two predicates complementary over electronic types, which is better than patching each caller.

Widening IsSingleElectronic changes its meaning. Every caller needs a check for places that assumed "single electronic" also meant "one side only", for example code that skips side B. A test should create an EM cylinder, run ViewAuditTrail, and assert that the audit-trail parameter holds that cylinder with no side prompt. ME deserves the same treatment.